UI_BattleShowCard no longer compiles against the current battle and namespace code. It imports the Quariro namespaces and refers to BattleHandler states that are gone. The battle card panel should build again and stay on screen while either side is acting.

ResetIfRunning switches on BattleHandler.I().battleState_new. While the opponent is choosing a move or a move is being performed, it leaves the card panel alone. In any other state it cleans up the running instance. The move-performing cases are performingMove_fast and performingMove_slow. BattleHandler now splits performing by side instead of by speed, into playerPerformMove and opponentPerformMove, so the old names probably no longer resolve. The file also has using directives for Quariro and Quariro.Communication, which the rest of the project is dropping alongside it.

I map the two old cases onto the two new per-side states rather than keeping only one. That way the card survives through both the player's and the opponent's move, as before. I leave opponentChooseMove and the default branch untouched. Other files are adjusting BattleHandler members in the same sweep, so I should check any remaining uses of the old state names. A test should confirm that the instance persists in both per-side perform states and is reset otherwise.